When the countdown reaches zero, the explosion flickers on and off every frame and the bomb sound keeps restarting, so it never plays through. The bib warning also keeps firing once a second after zero. The explosion should appear and stay, with the bomb sound playing once.

Right now, Update enters the time<=0 branch on every frame once time hits zero. Each pass toggles explosion.active, so the object blinks, and it also sets audio.clip to bomb and calls audio.Play(), which restarts the clip before it can be heard. The bib branch only checks time<=30 and canCount, so after zero it still fires about once a second. It swaps the clip to bib, but the time<=0 branch runs after it in the same frame and sets the clip back to bomb. Both checks are missing a bound on the other side.

I'll add time>0 to the bib condition so the warning stops at zero. I'll also gate the explosion branch on !explosion.active, so the toggle runs once and leaves it on. I'm choosing that over adding a new boolean because the active state already records whether the explosion happened. It does mean that if anything else deactivates the explosion while time is still at or below zero, the branch fires again. Other code that touches explosion, or that resets time, probably needs a look. A test should check that at time<=0 the explosion stays active over many frames, the bomb clip plays once, and bib never plays again.